The Mod Manager and Settings windows have no tests. The Mod Manager also shows wrong names whenever the game folder path uses forward slashes, as it does under Mono: its lists should show bare file names, not full paths. We need coverage showing that the Mod Manager lists each mod by file name and moves it both ways. Only .asi files in the game folder count as enabled, and every file in ToolsV_Mods counts as disabled. We also need coverage that ticking the Settings checkboxes updates the settings and that closing the window keeps them.

Today ModManager builds each list entry by cutting a prefix off the full path: `InstallFolder + "\\"` for enabled mods and `InstallFolder + "\\ToolsV_Mods\\"` for disabled ones. This works only when the path uses backslashes. The tests build the game folder with forward slashes (`Folder + "/ToolsV_Mods"`), and Mono does the same, so the prefix never matches and whole paths land in the lists. Taking `Path.GetFileName` of each path gives the name whatever the separator, which is simpler than adjusting the separator in the string being replaced. That fix goes into ModManager, and the new test here pins it down.

For the mod test I set up the game folder with `x.asi` and `dinput8.dll`, plus `scripthookv.dll` already in ToolsV_Mods. Then I open the manager through the `itemModManager` menu item and find it among the open forms. The edge cases I want to catch are that `dinput8.dll` in the root is not listed as enabled, since only .asi files count, while a .dll in ToolsV_Mods does appear as disabled. Next I select `x.asi` and press `btnDisable`. The file should now exist in ToolsV_Mods, the enabled list should be empty, and the disabled list should hold both names. Then `btnEnable` should move it back and list it as enabled again. I should check that the list order after the move is deterministic and not just luck of the file system.

The settings test opens SettingsForm through `itemSettings` and asserts `chkSHVer` starts unchecked. Ticking it and `checkboxClose` should set `Settings.Default.CheckScriptHook` and `AutoClose` at once. After `Close`, I set both back to false in memory and call `Reload`. If they come back true, closing must have saved them. The test has to turn AutoClose off at the end, or a later start could end the test run.

That leads to the shared helper. Right now the TestGame setup clears CheckScriptHook and AutoClose in the game setup and sets the file URLs once, when the server starts. With a test that now saves these settings to disk, that is probably no longer enough. Moving the URL assignment and the reset into `Start()` means every new MainForm begins with the ScriptHookV check and auto-close off, whatever an earlier test persisted.